Parsing a two-value CSS string written with a comma, such as "translate(5px, 7px)", keeps the comma in the x value ("5px,"). Extra spaces also produce empty parts. Separately, setting X or Y on an empty value leaves it flagged as empty. Parsing should accept comma- or space-separated values, and setting a coordinate should make the value non-empty.

Right now parseValues splits the inner text only on single spaces. "5px, 7px" becomes "5px," and "7px", so the stored x carries a trailing comma. A double space gives an empty entry, which can push the count past two, leaving x and y null even though isEmpty is false. I'll split on both space and comma and drop empty entries. That handles "5px,7px", "5px 7px" and "5px , 7px" the same way. The doc comment needs updating to match. Input with more than two real parts still leaves x and y null, and I'm keeping that as is.

The X and Y setters assign the value and rebuild RawValue through getRawValue, but they never clear isEmpty. An object that starts empty therefore probably still reports itself as empty after a coordinate is set, so both setters should set isEmpty to false. Tests should cover a comma-separated pair, a single value filling both x and y, and setting X on an empty instance.